The poll editor saves question text with leading whitespace. Under Mono, a multi-line question box renders its text after an indented line break. The browser then posts that indent back, so "Which colour?" is stored with spaces in front of it. The admin tests should catch this by checking the stored questions exactly as typed, after the editor's postbacks. While in the poll tests, they should also check that the colour picker's button image loads, and that the add and delete confirmation messages appear.

In the poll control, questionText_TextChanged copies questionText.Text straight into question.Text and sets question.SortOrder to index. Mono renders a multi-line box with a line break and indentation before the text, and the browser posts that whitespace back as part of the value. Every postback the editor makes, such as adding an answer or changing the type, feeds the padded text back in, so the question stored in sf_polls_questiondata no longer matches what the user typed.

The fix is to call TrimStart on the posted text in the handler. Trimming only the start matters. The unwanted text is the leading indent, and any trailing whitespace the user typed is probably theirs to keep. Doing it in the handler covers every postback at once, so each render path needs no separate fix. The risk is small: a user who deliberately starts a question with spaces loses them, which seems acceptable.

In the edit test I query PostgreSqlDatabase for the question texts of the edited poll, joined through sf_polls_polldata by title and ordered by sortorder. I assert they equal exactly "Which colour?|Which fruits?". That pins both the trimming and the ordering. I also fetch the BackColor.gif source from the edit page and expect OK, since the colour picker's button should load. The delete test gains assertions on "The poll has been added." and "The poll has been deleted.", so a silent failure in either step shows up.